The stats table setup in SteamStatsAndAchievements builds its dictionary in a throwaway local and only then copies it into statsLookup. That extra hop adds noise without any purpose. The table should be assigned directly, with the same keys and zero starting values, so the code reads plainly.

Right now the method builds a Dictionary<Stats, int> named tempDict from a collection initializer and then assigns it to statsLookup. The local is never read anywhere else, so it is pure indirection. I'll initialize statsLookup straight from the collection initializer. The entries and their zero values stay exactly as they are. The comment that only the keys in this table are synced with Steam, and that a stat like CONFUSION_FUNGI_COLLECTED is never synced, still describes the code correctly, so it stays.

One subtle difference: with the temp, statsLookup was only swapped in after every Add succeeded. With the direct form, the compiler still builds the object in a hidden temporary before assigning it, so a duplicate-key exception still leaves statsLookup untouched. Nothing else depends on the local, and this matches the similar inlining elsewhere in the project. No behavior changes. Existing sync tests, if any, should pass unchanged, and the key set should be confirmed to be identical.